Each part of the extension that asks for the logging service or the code-context service gets its own instance. Each instance carries its own working folder, queue, timer or polling, so the tool window and other parts act on different copies and duplicate background work. Every consumer should share one logging service and one code-context service, so that this state and activity exist only once.

Today ILogging is registered as LoggingService with RegisterType, which is transient. The comment there already admits that the constructor arguments are resolved once, so every LoggingService shares the config, storage and repository, but each resolve still builds a new object. Each object has its own working folder, queue and timer. ICodeContextUseCase with CodeContextService works the same way, so each resolve brings its own polling and working folder. Now that the view model's parameterless constructor resolves these services through ServiceLocator, every view model and every other consumer would get fresh copies. They would race on the same folders and double the timers.

The smallest fix is to switch both registrations to RegisterSingleton and keep the same InjectionConstructor arguments. Then the container hands back one instance. I'll update both comments to say why. The ordering note still holds: CommonService must be registered before CodeContextService. Other services that may hold per-instance state still need a look, but I'm leaving them as they are. A test should resolve ILogging twice and ICodeContextUseCase twice and assert reference equality for each pair.